Several places in the ERP transaction screens carry explicit casts that do nothing, because the value already has the target type. One example is casting the result of the screen-configuration helper back to FTransFeaturesData. These casts add noise and make the code harder to read. They should be removed without changing any behaviour.

In the BOM body search panel setup, the result of FApplyScreenConfigHelper().ApplyConfiguration is cast to FTransFeaturesData before it is assigned to _configData. The cast only compiles away cleanly if ApplyConfiguration's declared return type is already FTransFeaturesData or something implicitly convertible to it. I need to confirm that signature before dropping the cast. If it returns a base type or object, removing the cast breaks the build. If it returns FTransFeaturesData, the cast is dead weight and the assignment reads more plainly without it. Dropping a no-op cast leaves the ApplyConfiguration call and the later GetBFD lookup unchanged.

The same kind of clutter turns up elsewhere. In the PV search panel, this is cast to ERPPVSearchPanelUC when it is passed to ERPPVSearchPanelDesign. In the tax-inclusive AV/NET and WOPAV/WOPNET calculations, totalTax is cast to decimal. Both casts are redundant only if the declared types already match: this is ERPPVSearchPanelUC, and totalTax is decimal. I will clean these up together and check each declared type. A successful build plus the existing inclusive-tax rounding checks should pin down that nothing changes. The AV-plus-taxes-equals-GMD example in the comment should still hold.